Several methods in the multilink association-end code are cluttered with throwaway temporaries such as Result1, vInt321 and Temp_2. Each holds a value for a single line before it is copied into the real variable. This makes the adapter-type lookup, Reorder and the indexed item accessor harder to read and review. I want these methods simplified while keeping their behaviour exactly as it is.

Right now the adapter-type getter copies fAdapterType into Result1 and only then into Result. Reorder sets vInt321 to 0 and then copies it into the loop index i, and the copy happens after bound is computed from Locators.Count - 1. The indexed accessor stores itemLocator.get_EnsuredLoopBack() in Temp_2 before assigning it to Result. None of these locals is read anywhere else, so each one is pure indirection. The fix is to assign the value directly and delete the declaration. I'm keeping Result and the single return in each method because the rest of the file uses that pattern, and restructuring further would widen the change beyond cleanup.

Behaviour has to stay identical. In Reorder, i still starts at 0 and is compared against bound, so the empty-list case, where bound is -1 and the loop is skipped, works the same way. The do-while and the comment about raising the bound stay untouched. The lazy creation of fAdapterType is unchanged, and get_EnsuredLoopBack is still called once per access. No other code should be affected because the removed locals are method-scoped. Existing tests for ordered reordering, including an empty locator list, for the adapter type and for indexed item access should pass without modification. That is the main thing to confirm.